The world map metadata caching loader carries dead code: locals that are assigned or created but never read, and an unnecessary cast in the progress calculation. They add noise and compiler warnings. I want it tidied so it reads cleanly and behaves exactly as it does now.

In the world loop, the loader fetches `mapCount` from `GameModeBaseStoryWorldSettings.GetWorldMapCount(worldIndex)` and builds a fresh `worldDatas` list on every iteration. Neither is used: the inner loop is bounded by `mapAssets.Count`, taken from `worldPack.GetMapAssets()`. Dropping both leaves the loop unchanged and saves a settings lookup and an allocation per world. I keep `mapAssets.Count` as the bound rather than switching to `mapCount`, because the two could differ, and the assets are what the loop actually indexes.

The progress getter divides `sum` by `(float)parsers.Count`. `sum` accumulates `parser.GetProgress()` and is probably already a float, in which case the cast does nothing. I need to confirm `sum`'s declared type first: if it were an int, removing the cast would turn this into integer division. An empty `parsers` list gives the same result with or without the cast. I am doing the same kind of cleanup in the other files, removing unused locals and folding redundant expressions. A test should pin the progress value for a few parsers at mixed fractional progress and check that map metadata is still cached for every map asset in each world.